Looking up a specific subtype on the "Non interoperable" generic device category (key 0xFF) currently throws instead of returning a result. That category is built without any list of specific devices. It should behave like every other category: it should hold a "Specific Type Not Used" entry at key 0x00, and searches by key or by name should work normally.

Right now mGENERIC_TYPE_NON_INTEROPERABLE is built with null where every other GenericDevice gets a List<SpecificDevice>. As a result its SpecificDevices is null. The name search loops on this.SpecificDevices.Count on every pass, so it throws on the first access for this category, and the key search probably fails the same way. The doc comment on the field already admits both subtype searches throw. One way out is to add a null check before the search loops, as the existing comment suggests. That would only hide the bad data, though. The category would still report no subtypes, and any other reader of SpecificDevices would still crash. I'd rather give the category a real list holding one SpecificDevice, "SPECIFIC_TYPE_NOT_USED" at key 0x00, described as "Specific Device Class not used". Then this category matches the others, the warning doc comment goes away, and the remark in the search method shrinks to a general note.

A test should check that FindByKey(0xFF).FindSpecificByKey(0x00).Name comes back as "SPECIFIC_TYPE_NOT_USED". The existing assertions for other categories should keep passing.